The speaker tests do not pin down two rules. A speaker name of a single letter should never be accepted as an identity, even at high confidence when it appears in the quote. A voice piece should count as sure when at least half of it is its own voice alone, with overlapping turns of another voice counted only once. Without tests these rules can quietly regress.

For names, the low-confidence rejection is already tested, but nothing covers a name too short to mean anything. I want a case where everything else lines up: confidence "high", the quote "sono M" appearing in the transcript, and the right speaker label. The only weakness is the one-letter name "M", and Accept must still return false. Whether SpeakerNameValidator already enforces a two-letter minimum still needs a look; if it does not, it has to.

For regrouping, the existing "nothing is sure" case uses three 2000 ms turns with no overlap, so it cannot show how overlap is measured. I am replacing it with a 4000 ms piece of voice 0 overlapped by two turns of voice 1. With turns 1000–2500 and 1500–2500, the shared time counted once is 1500 ms, leaving 2500 ms alone, which is at least half. Unsure must be empty. Summing the overlaps instead would give 2500 ms shared and wrongly make it unsure. In the second case, turns 1000–3000 and 2000–3500 share 2500 ms even when counted once, so nothing is sure. Every turn ends as voice 1 and Unsure is [1], which keeps the old expectation. Regroup's overlap handling probably needs checking against the first case.